The settings view that lists file operation jobs fails for render jobs. Their ID is read by casting the job to the web job type, and a render job is not one. Every job row, web or render, should show its own ID without failing.

Both row wrappers in this settings file get `ID` by casting `Job` to `WebFileOperationJobInfo`. The render wrapper holds a `RenderFileOperationJobInfo`, so unless that type derives from the web one, the cast probably throws `InvalidCastException` as soon as the grid asks for `ID`. The other properties (`OperationType`, `Date`, `RelativePath`) are read straight from `Job`. So the only reason for the cast is that `ID` lives on the web-specific class. I could add a type check that falls back to some default ID for render jobs, but that hides the real value. The better fix is to make `ID` part of the shared job info, so each job type carries it, and read `Job.ID` directly in both wrappers.

Beyond this file, the job info types need to change. `ID` moves up to the common base or onto the render type, and whatever creates render jobs has to assign a real, unique ID. The summary comment above the first `ID` still describes the cast and will become misleading, so it needs updating too. A test should build a render job and a web job with known IDs and check that each wrapper's `ID` returns that value without an exception.